The water-aware camera behaviour ignores the raw-input option. Callers that ask it for raw input still get the base behaviour's default handling, so the camera responds differently from the other behaviours. It should honour the caller's raw-input choice so that camera response stays consistent.

ProceedCameraPosture in this override accepts useRawInput but never passes it on. It calls base.ProceedCameraPosture with only target, currentPosture and input, so the base always falls back to its default for that parameter. The existing comment even admits that the flag is not forwarded. Whatever the caller asks for is lost before the base computes the posture. After that, the override only adjusts the result using the water interaction type and surface level from waterManager.

The fix is to forward useRawInput to the base call and update the comment. I'm not re-implementing the raw-input handling here, because the base already owns that decision, probably whether to run input through curves. The water adjustment after the base call stays as it is. A test should call this behaviour with useRawInput true and check that the posture matches what the base gives for raw input. It should also check that with false, or the default, the result is the same as before.